Loading a keyed record from XML that has no Key element but does carry a Name field fails with "Key is blank in BaseCreateFromXML", even though Name is meant to act as the fallback key. Such records should load, taking their key from Name. Code that holds a record through IBaseKey should also be able to read its OpenTag and CloseTag.

Right now BaseCreateFromXML reads Key and ID, then Title and the rest of the key logic, and only at the very end does it fill cFields and cValues from the XML. The key-fallback logic between those points probably reads the Name field to fill in a missing key. But cFields is still empty when that logic runs, so the fallback sees nothing and the blank-key exception fires. The simplest fix is to order the work correctly: load cFields and cValues right after Key and ID and before any key resolution. Reworking the fallback to parse Name straight from the XML string would duplicate what clsFields already does. I'll leave a short comment noting why the fields come first, so nobody moves them back.

If the key fallback only runs when Key is blank, records that do have a Key should behave the same. I need to check that. Fields are now populated even when the method later throws, but the record is unusable then anyway. Separately, OpenTag and CloseTag need Implements IBaseKey clauses, since the interface probably declares them now. Tests should cover three cases: XML with no Key but a Name field loads and gets its key from Name, XML with an explicit Key keeps it, and a full round trip still restores the fields and values.